In the crown list control, the two grid handlers that look up a row's entry keep that value in a local variable named `uui`. The name is clipped and says nothing about what the string is: it is the extra-idea UUID taken from `BCrownList.extraIdeaIndexList` for the clicked row. It is then used as the key for `bindingDataKey`, for the subchain fetch, for the shadow preview and for the audit-failure tip. Readers have to trace it back each time. Give it a name that says what it holds. Nothing about how the grid behaves should change.

Two handlers in this control each start from a grid row index. The first returns early when `e.RowIndex` is negative or greater than `extraIdeaIndexList.Count - 1`. It then reads the entry at that index into `uui`, and later passes it inside a one-element list to `BCrownList.GetSubchainsByUuids` along with `aDbkey`. The second reads the same list entry into `uui` once the mouse point falls inside the cell rectangle. It then switches on the column name. For `C_Col1` through `C_Col6` it checks that `bindingDataKey` holds the key and bails out when the row's `Tag` maps to `OnlineType.Del`. After that it calls `ModifyRow` with the matching page type. For `C_ShadowStatus` it hands the key to `GetCrownListShadowByUuid`, and for `C_Status` it reads `AuditFailedReason` from the bound row.

The value means the same thing every time: the UUID of the extra idea for that row. It is read a dozen or more times in the second handler. `uui` reads like a typo of "uuid" and doesn't say which kind of UUID it is. This control also deals with subchains and bound data rows, so the short name makes the column branches harder to scan than they need to be.

I'm renaming it to `extraideauuid` in both handlers. The name ties the variable to `extraIdeaIndexList`, the list it comes from. A plain `uuid` would fix the spelling but would still leave open whose UUID it is. The repeated `C_Col` blocks clearly invite pulling the filter check into a helper. That would change the shape of the method, though, and I want this to be a rename only, so the duplication stays as it is for now. The same kind of cleanup, swapping vague locals for names that describe their content, is being done in a few other controls at the same time. This fits with that work.

The only risk in a rename is a clash. I need to confirm that neither method already declares a local, parameter or field-shadowing variable called `extraideauuid`. I also need to confirm that every use of `uui` in each method is updated, including the one in the `GetSubchainsByUuids` call further down the first handler, past the subchain rank setup. If one use is missed, the build fails, which is easy to catch. Each handler declares the variable in its own scope, so renaming both copies the same way can't cause a conflict between them.

Nothing else has to change. The name is local, no other code can see it, and the calls into `BCrownList` get the same value as before. The bounds check in the first handler and the `ContainsKey` guards in the second are untouched. I'm not adding any validation. Whether the second handler needs its own bounds check before indexing the list is a separate question that deserves a look, but it is outside this change.

Since behaviour should be identical, a test should confirm that it still is. Clicking each `C_Col` cell on a live row should still open the matching modify page. A row tagged as deleted should still be ignored. `C_ShadowStatus` should still open the preview for that row's UUID, and `C_Status` should still show that row's audit-failure reason. The first handler should still fetch subchains for the selected row and do nothing for an out-of-range index.